Two things go wrong today. First, cancelling `center_target` should keep the filter wheel reserved for the restore grace period so the filter can be put back. Instead, the wheel is freed as soon as the job ends, and a `change_filter` can slip in. Second, the night plan's `moonlessHours` counts the hours when the moon is up. Both should behave as documented and be covered by tests.

In `CenterTargetTool` the filter reservation is held with `using var`. The comments intend that on cancel the camera and guider are released at once, and the filter wheel only after `FilterRestoreGrace` through the delayed callback. But once `CenterAsync` returns after the cancel, the `using` disposes the reservation straight away, so the grace period does nothing. I'll stop using `using` for it. Instead I'll dispose it in a `finally` only when `token.IsCancellationRequested` is false, and leave the cancelled path to the callback. A cancel that arrives after the `finally` has already disposed would still run the callback's `Dispose`, so I should check that a reservation's `Dispose` can be called twice.

The test starts `center_target` with `wait_seconds` 0, cancels it, waits a second, and expects `change_filter` to report "filter_wheel is in use". That relies on `FilterRestoreGrace` being longer than that wait, which I need to confirm.

In `NightPlanner`, `moonlessHours` keeps the steps where `MoonAltitude > 0`, so it actually measures moon-up dark time. The condition should be `<= 0`. In the existing plan fixture the moon probably sets about an hour after dark begins. So the test should require `moonlessHours` above 10, a value the inverted condition cannot reach.